The ADC reference calibration panel (usrctlDigitalCalADC) is out of step with the other calibration panels in the shared layout. Its input column is wider than needed. The Calibrate button and instructions pane sit further right than they should. The instructions pane is cramped for the text it shows. The panel should use the same geometry as the TCXO, move-sense and Tx driver bias panels: a narrower field column, slightly taller fields, the button and instructions pulled left, and a larger instructions area. That way the calibration pages look and behave alike when a user moves between them.

Right now usrctlDigitalCalADC sets out its parts like this:
- Two value fields, DSDBM_PCA_FIELD_ADC_VSUPPLY_REF and DSDBM_ADC_OFFSET, at 390 by 22.
- These sit inside the fraAdcReference frame, which is 406 by 74 at (8, 6).
- The CalibrateAdcReference button is at (422, 6).
- FldCalInstructions1 is at (422, 42) and is 420 by 320.
- The whole control is 848 by 370.

The frame is 16 pixels wider than its fields, and the right-hand column starts 8 pixels past the frame's right edge at 414. Those relations work, but the numbers no longer match the sibling calibration panels, which are moving to a new shared geometry. The instructions pane in particular gets too little room.

I want to keep the same internal relations and only change the values. The fields become 346 by 24. The frame stays 16 wider at 362, which puts its right edge at 370. I move the button and instructions to x = 380, giving a 10-pixel gap. The instructions grow to 515 by 345, so they end at x = 895 and y = 387. I enlarge the control to 900 by 393 to hold them with a small margin. These are exactly the values used in the TCXO and move-sense panels. Matching them means the pages line up when the user switches tabs, and one pattern fits every calibration screen.

I could lean on anchoring or docking instead of fixed coordinates. But the designer code throughout uses absolute Location and Size values, and mixing approaches in one panel would make it the odd one out again. AutoScroll stays on, so if the host is smaller than 900 by 393 the user can still scroll rather than lose content. The button size of 160 by 28 stays the same.

The edge case I need to check is vertical fit. The fields grow from 22 to 24 high, but the frame only grows from 74 to 76. Whether both fields still fit without overlapping or clipping at the frame's bottom depends on their Y locations. Those probably stay as they are, but they need a look. The Tx driver bias panel had to move a field down when heights changed, so I shouldn't assume that's unnecessary here. The other calibration user controls need the same treatment so the set stays consistent.

A test, or at least a layout check, should pin down that every child lies fully inside the control's client area. It should also confirm that neither field overlaps the other and that both sit inside fraAdcReference. The Calibrate button and FldCalInstructions1 should start to the right of the frame without overlapping it. Finally, the key coordinates should match those of the sibling calibration panels.